Nothing in the desktop settings UI tests covers certificate authentication for a VMware Workspace ONE connection. A user who picks "Certificate" as the auth type opens a certificate picker, chooses a client certificate from the local machine's Personal store, and expects its thumbprint in the connection form. If that picker lists the wrong store, loses the selection or writes the wrong thumbprint, no test notices. I want a UI test that walks through this flow with real certificates in the store. It should confirm that the one chosen, not just any, ends up in the thumbprint field.

The desktop settings tests already drive forms with helpers such as AddNew, Set, Field, Click, AnswerWith and WaitFor, and they cover other distribution systems like the ConfigMgr admin service flow. For Workspace ONE, certificate authentication has no coverage. In that mode the form's buttonEditCertificates_Click opens a picker backed by a grid named gridViewCertificates, and the chosen certificate's thumbprint should land in textEditThumbprint. That picker reads from the machine's certificate store, so a test needs real certificates to be present there.

I plan to create two self-signed certificates on the fly in a unique temp folder, using openssl with distinct common names. I load them as X509Certificate2 and add them to the LocalMachine "My" store. Two matter more than one: with a single certificate, the test would pass even if the picker ignored the focused row. So I pick the second one by finding the grid row whose ThumbPrint cell equals certs[1].Thumbprint. The dialog is modal, so its handling has to be queued through AnswerWith before clicking the button. Clicking buttonOk_Click in the picker probably raises a confirmation that the helper answers with Yes, and I note that in a comment. For the auth type I set comboBoxEditAuthType's SelectedIndex to 1, which I take to be Certificate.

Cleanup matters because the test changes machine state. The store removals, the store close and the temp folder deletion all go in a finally block, so a failed assertion does not leave stray certificates behind. Writing to LocalMachine needs rights that the test host probably has, since these are display tests. Openssl must be on the path; I wait for each process to exit before loading the file. A certificate without its private key may or may not be listed by the picker, and that still needs a look if the row lookup fails.

The test pins down one thing: after picking a specific certificate, textEditThumbprint shows exactly that certificate's thumbprint. I wait for that with WaitFor rather than asserting right away, because the form may update asynchronously. No production code changes are needed.